The WorkCentersManager class is harder to read than it needs to be. In NetChange the business-object argument array has a vague numbered name. In Show a local is declared on one line and assigned on the next. The static constructor builds a temporary type array only to copy it into the static field, and it passes a local called "__layoutSpec_Show" as the layout spec even for the ListForPlanner query. That local is always null and only misleads readers. Please tidy these spots without changing any behavior, query text, parameters or returned objects.

Right now NetChange fills a string array with its parameter values. It then builds a one-element BusinessObject array named __parameterValues1 that holds p_SelectionCriteria, and passes both arrays to queryByDllIterator with s_qbd_NetChange. The "1" suffix says nothing about what the array holds. The second array exists because it carries the business-object arguments, so I'll rename it __businessObjectParameterValues. That matches the string-array naming and tells a reader why there are two arrays. It is a local rename with only three uses in that method, so nothing outside is affected.

In Show, __bo is declared, then assigned from baanSqlQueryBusinessObject on the next line, then tested for null before wrapping in WorkCenters. I'll merge the declaration and the assignment into one statement. The null check and the return expression stay exactly as they are. Show returns null when the lookup finds nothing and a WorkCenters wrapper otherwise, and that does not change.

The static constructor is the main source of confusion. It declares __businessObjectTypes as an array initializer holding Type.GetType("WorkCenters") and immediately assigns it to s_businessObjectTypes. I'll assign s_businessObjectTypes directly from an array-creation expression. The element is the same, so the field's contents do not change. Then there is __layoutSpec_Show, declared as a BaanSqlQueryLayoutSpec set to null and never reassigned. It is passed as the third argument to the BaanSqlQuerySpec for both ListForPlanner and Show. A reader could reasonably think ListForPlanner borrows Show's layout, or that a real layout was meant here and got lost. Since the value is always null, I'll pass a literal null in both constructor calls and drop the local. This makes it explicit that neither query has a layout spec.

I considered keeping a named local and giving it a neutral name, or creating one null local per query. Either way the pretend variable would stay, and it would still suggest configurability that the code doesn't have. A literal null is the most honest form. One thing still needs a look: BaanSqlQuerySpec might have an overload where a bare null third argument becomes ambiguous. If that happens the compiler will report it, and a cast to BaanSqlQueryLayoutSpec would settle it. I expect a single constructor with this shape, so a plain null should bind the same way the typed local did.

Everything else stays byte-for-byte the same. That includes the long SQL text for ListForPlanner, the query names "ListForPlanner" and "Show", the Type.GetType("WorkCenters") arguments, the parameter spec arrays, and their setParameters calls. The QueryByDllSpec setup for NetChange stays too. The Type.GetType("WorkCenters") calls may not resolve an unqualified name as hoped, but that behavior is left untouched here. Nothing about static initialization order changes: s_businessObjectTypes is still set first, followed by the query specs in the same order. No other file should need edits, because every renamed or removed identifier is local to a method or to the static constructor.

For verification, the class should compile cleanly and any existing tests around WorkCentersManager should pass unchanged. A useful check is that after type initialization, s_businessObjectTypes holds exactly one entry matching what Type.GetType("WorkCenters") returns. Both s_bsq_ListForPlanner and s_bsq_Show should have a null layout spec and keep their query text and parameter names. Show should return null when baanSqlQueryBusinessObject yields null and a wrapper otherwise. NetChange should still pass p_SelectionCriteria as the only business-object argument.